When a level is failed, pressing Replay on the failure screen closes it but leaves the level unchanged. The old rings stay on the board and nothing restarts. Replay should reset the current level to a fresh start, so a player can retry after losing.

GameUIPage already listens for EventMsg.Replay, but its Replay handler is empty, so the message does nothing. The failure branch of the pass page sends Replay and then closes itself, so the game page is the place that has to rebuild the level. InitGame already sets up the current level, so calling it from Replay reuses the normal setup path. A separate reset routine could drift from it over time. The level number should stay the same, and the old rings should be destroyed and replaced by a fresh set.

While I'm in Dispose I also want it to unregister AdsFinish and SelectLevel, not only NextLevel and Replay. A disposed page left subscribed could get handlers called on it. I still need to check that those two are registered in this class. A test should click replay after a failure and check three things: the pass page is gone, the old ring is destroyed, and exactly one new ring exists on the same level.